The category-button cleanup loop in GameDressSceneManager names its variable `androidMenuButton`, which misleads readers, and it pointlessly casts the button to `Component` before reaching its GameObject. I want this tidied so the intent reads clearly, with no change in behaviour.

Before rebuilding the dress category buttons, the method finds the panel's UIGrid and loops over every active GameUIDressCategoryFrameSpriteButton under it. It deactivates each one's GameObject and then destroys it. The loop variable is called androidMenuButton, which has nothing to do with dress categories. Each button is also cast to Component and held in a temporary, only to read gameObject. That cast is redundant if the button type is a MonoBehaviour, which it almost certainly is, since GetComponentsInChildren returns it. I'll rename the variable to iCategoryButton and use its gameObject directly.

The SetActive(false) call stays ahead of Destroy on purpose. Destroy is deferred to the end of the frame, so deactivating first keeps the old buttons from lingering in the grid while the new ones are created. The order of the two calls is unchanged, so behaviour should not change. Other files receive similar cleanup of single-use temporaries, but nothing depends on this one. To check it, I'd reopen a category list and confirm the old buttons are gone and the new ones lay out as before.